The paper-trading engine tests build their brokers bare, straight from the test factory. That broker is not connected to the data feed. It has no funded account and no execution settings. As a result the tests no longer exercise the path the host actually drives. The symbol test double also ignores reference counting, so code that checks AddRef or Release results sees nonsense.

The tests should run against a broker set up the way the host sets one up: connected, with the test account funded and no communication delay. The symbol double should count references honestly. Then the tests catch real regressions in order processing and position tracking.

Today every fixture constructs its broker with Factory.CreateForTests over a DataFeedProviderMock and uses it as is. Nothing connects it or supplies AccountInfo or ExecutionSettings, so fills and validation probably take shortcuts the host never takes. SymbolObjectTest returns 0 from both AddRef and Release, and Catch does nothing. Any logic that decides to tear a symbol down when its count reaches zero would see zero on every call.

I want one shared helper in the test-data class so the many fixtures cannot drift apart. It creates the broker, calls Connect with s_datafeed_name, and serializes an AccountInfo for s_acc in USD with a balance of 1000000. It also serializes a default ExecutionSettings, which I take to mean no delay; that needs confirming. Copying those lines into each test is the obvious alternative, but it invites inconsistency.

For the symbol double, I start the count at 1. That stands for the registration reference the test itself releases at the end, so a balanced Release sequence ends at zero rather than going negative. Catch and AddRef both increment, and Release decrements. I also rename the MakeFilledOrder parameters to orderQty, filledContracts and lastFillPrice so their meaning is clear; the behaviour is unchanged.

Other fixtures must switch to the helper. The positions test now has to give its orders a real PerSymbolOrderProcessor, and filling an order probably updates positions on its own. The manual OrderStateChanged calls after fills should therefore go. The second order also needs a distinct id. Tests should pin down that positions update on fills alone and that symbol lifetimes balance.